The worksheet's stock grid has no automated test. When a worker opens the worksheet for an item, the grid should show that item's available stock for the configured store, along with the item name and unit. While the worksheet stays open, it should refresh on its timer at the configured interval. Nothing checks today that the right store's stock appears, that quantities are summed and shown with two decimals, or that a refresh picks up new stock. A regression here would show workers wrong stock without any test failing, so this behaviour needs a test.

The worksheet control, UserControlWorkSheet, takes an item id. When ShowMe runs, it probably reads stock from the Axapta database: INVENTSUM joined through INVENTDIM to the store in AppSettings.StoreId, plus the name from INVENTTABLE and the unit from INVENTTABLEMODULE. It fills dgwStoreState from that result. A timer, _tRefreshData, repeats the query. Its interval should be StoreStateRefreshTimeout seconds, so in milliseconds it is that value times 1000. I want a test in the same style as the neighbouring ones, using the shared Sql, Host, Field and Call helpers.

The test seeds its own rows under fixed ids: item 960641, dim PRX-D641, and store PRX-S641 set as the StoreId. It first deletes any earlier rows for those ids so that reruns start clean. After ShowMe, the first row should read the item id, "12.50", the item name and "tk". That pins the column order and the two-decimal format. I then insert a second INVENTSUM row of 7.25 on the same dim. The timer should be enabled, with the expected interval, and I fire tRefreshData_Tick directly instead of waiting for the timer. Calling the handler keeps the test fast and deterministic while still checking the timer's state and interval. The expected value after the refresh is "19.75". That shows the grid sums available quantity across rows rather than taking one row, and that the refresh re-reads the database instead of reusing cached data.

The item name contains a non-ASCII character, which also exercises text round-tripping through the database. The dim's location ties the stock to the store, so a wrong store filter should show up as a missing row. The same round of work adds tests for the login timers and fingerprint events, the settings form's connection check, and message boxes in the Answers helper. None of that touches this control, so nothing else has to change for this test.